The server-list screen's drawing code is hard to read and maintain. The host loop makes extra copies of each entry and of the host array, and uses names like `element0`, `hostInfo1`, `i1` and `i2` that say nothing. It also writes each IP address back into the host's own `ip` array while building the label. The details window keeps its "Yes/No" and game-mode text in `object` variables. A few casts and constructors are also more verbose than they need to be. I want this code clear and tidy, with the screen looking and behaving exactly as it does now.

Today the list view copies the `data` field into a local `data1`, takes `element` from it, then copies that into `element0` and uses `element0` for the rest of each row. It builds a "connected/limit" string in `hostInfo` and joins every address with its port into `hostInfo1`, using `separator` to put "; " between them. Inside that loop it reads `element0.ip[i1]` into `address` and then assigns `address` straight back to the same slot. That write leaves the array unchanged, so dropping it changes nothing. It only makes a reader wonder whether the list code is meant to change host data.

Nothing here is broken. The problem is naming and redundancy. `HostData` is a reference type, so `element0` is the same object as `element`, and `connectionEl = element0` in both the Connect and "+" branches can become `connectionEl = element` with no change. I'll rename the strings to say what they hold: `playerCount` and `addresses`, with `ipIndex` and `ipCount` for the inner loop. I'll also declare each string where it is first given a value instead of declaring it empty first. One thing to confirm: once I read `data` directly rather than through a local alias, I need to be sure nothing called inside the loop reassigns `data`. That means checking `hidePassword`, `showPassword`, `displayInfo` and `Network.Connect`. Probably none of them do, but a local copy would have kept the old array through such a change.

Two other ways suggest themselves. I could turn the inner `while` into a `for` or `foreach`, or build the address text with `string.Join`. `string.Join` would need an intermediate array with the port added to each entry. I'll keep the current loop and only give it better names. That way the output string is built the same way and the same "; " separators appear.

In the details window, `passwordText` and `gameMode` are typed `object` but only ever hold string literals or null. Making them `string` doesn't change the label: concatenating a null string and concatenating a null object both produce an empty section. That matters if no `comment` branch matches and `gameMode` stays null. The `(bool)gSkin` check becomes plain `if (gSkin)`. That uses the same implicit conversion on `UnityEngine.Object`, so an unassigned or destroyed skin is still skipped, as the nearby comment says. `new Vector2(0, 0)` becomes `Vector2.zero`, which is the same value. The outer parentheses around the `FindObjectsOfType` cast go too. The cast applies to the same expression, so the array and the loop over it are unchanged.

No other file needs to change. Every member I touch is private or local, apart from `connectionEl`, which still gets the same object. Field names, method signatures and the Unity message methods stay the same, so scenes and other scripts that refer to this component are unaffected.

A test should pin down the visible output rather than the internals. A host with 3 of 10 players should still show "3/10". A host with two addresses should show both with its port, separated by "; ", and its `ip` array should be unchanged afterwards. Clicking Connect on a password-protected host should open the password prompt and set `connectionEl` to that host. An open host should go straight to `Network.Connect` with that host. The "+" button should set `connectionEl` before the info window reads it. The info window should still show "Yes"/"No" for the password and the same game-mode text for each `comment` value.